The friends code is hard to read and review. Its loops over the friend list step through the list by hand instead of using a normal loop, every friend is named only "current", and the keys "0", "1" and so on for server hashtables are built in a roundabout way. Anyone editing how friends are loaded from the local database, saved back to it or looked up by game ID has to get past this noise first. Make these parts read like ordinary C#, with no change in behaviour, matching the cleanup being done in the features and boyfriends code.

Today GetFriend, the method that loads friends from the local database and the method that saves them all walk Friends.friends through a hand-written loop. Each one takes the list's enumerator inside a using block, calls MoveNext in a while loop and copies Enumerator.Current into a local named current. Inside the load loop the code clears owningItems and wearingItems, then runs three queries in turn: PlayersToItems, PlayerMeta and PlayersToSocials. The save loop builds eight UPDATE statements and eight matching INSERT statements per friend and passes them to UpdateOrInsert, which checks for the row by gameId. In the server parsing code, the keys into the playerMeta and playerSocial hashtables are built with string.Concat(string.Empty, count).

The hand-written loop is what a foreach over a List<T> already does. It uses the same List<T>.Enumerator, disposes it in the same way, and throws the same error if the list changes while the loop runs. I can swap in foreach everywhere without changing behaviour. The extra using/while nesting adds two levels of indentation to blocks that are already long, and "current" says nothing about what the item is. I'll name the loop variable friend. The key building only turns an int into a string, and count.ToString() does exactly that. Concat with an empty string calls ToString on the boxed int anyway, so the keys stay "0", "1" and so on.

I considered going further, for example moving the three load queries or the sixteen SQL strings into helpers, or turning the while-with-counter loops over the hashtables into something else. I'm not doing that here. The goal is a cleanup that can be checked by eye, and the save statements have to stay in step with each other (the comment says updates and inserts cover the same set), so restructuring them belongs in a separate change. The counter loops stay as they are. The comment there says the keys are expected to run without gaps from "0", and only the key expression changes.

Edge cases to keep exactly as they are: GetFriend still returns the first friend whose GameId equals gId, or null. In the load loop, if several PlayersToItems rows exist the last one read still wins. The PlayerMeta branches keep their current if / if / else-if form. The social rows still match the upper-case types FACEBOOK, GOOGLEPLUS and TWITTER. Every SQL string must come out character for character the same. Only the name of the variable inside it changes, and the odd spacing such as "SET  " and "SET   " stays. If friend is accidentally left as current in any statement, it won't compile, which is a useful guard.

The features and boyfriends classes get the same treatment: foreach with a descriptive loop variable, and their comments and conditions move along unchanged. Nothing outside these loops needs to change, since no signatures move.

A test should cover a few things. GetFriend should return the matching player when there is one and null when there isn't. Loading from a seeded database should fill in the item lists, the three meta values and the three social elements for each friend. Most useful is a check that saving a known friend produces the same UPDATE and INSERT strings as before, probably by capturing what reaches UpdateOrInsert. For the server parsing, a hashtable with keys "0" and "1" should still be read in full.